When the headless player builds PickRoleScene, the college and speciality lists have no panels to live in. Their show and hide buttons have nothing to open or close, so the role-picking screen can't be driven or tested from the player. The engine loop should also be entered before the first scene is built.

Right now the Scenes builder gives PickRoleScene only its Global_prefab and the CollegeItem Item_prefab. It never builds the college and speciality panels or their content containers. The component probably instantiates items under CollegeContentNode and SpecialityContentNode, and it toggles CollegeNode and SpecialityNode from its buttons. Those fields are null here, so showing or filling a list fails. I will create each panel as a child of the scene root with NewChild, then nest its content node inside it. That way, hiding the panel also hides the list, which is what the buttons expect. Flat siblings would be simpler, but then hiding would leave the items visible.

In Main, I will call EngineLoop.Enter() after the builder and exception reporter are set and before Scenes.Build("LoadingScene"). Scene construction probably depends on the loop being entered. A test should open PickRoleScene, show and hide each list, and check that items appear under the right content node.